Column headers, groups and items each carry their own copy of an image index and a tool-tip text, with identical defaults and refresh behaviour. I want `ImageIndex` and `ToolTipText` defined once and shared by every list element, so they stay consistent and work the same on all of them.

Right now the column header, the group and the item each keep a private `imageIndex` field that starts at -1. Each exposes an `ImageIndex` property whose setter calls `RefreshOwner(BetterListViewInvalidationLevel.MeasureElements)`, and each has an auto-property `ToolTipText` with `DefaultValue(null)`. Only the doc comments and `Description` texts differ, and only in which element and image list they name. Three copies invite drift, so I'll move the field and both properties into the common element base class that already holds `ownerCollection`, `index` and `state`. I'll phrase the doc comment generically as "the image list the control uses for it".

I need to confirm that `RefreshOwner` is reachable from the base class. I also need to check whether any other type derives from that base, such as sub-items, because those would now gain these properties too. The `Category`, `Description` and `DefaultValue` attributes should keep designer serialization unchanged. Tests should pin that headers, groups and items still default to -1 and null, and that setting `ImageIndex` still triggers element re-measurement.